Setting the language on a dossier's documents and detecting that a dossier sits inside a case still rely on old names for the document-type and node-type values. These are inconsistent across the server code (Main, DocContent, Content, DossierDokument, Case). This code should use the single agreed names so it builds and behaves the same as the other dossier code.

Right now this method sets the dossier document's language with F2DocumentType.Main and the approval-process document's language with F2DocumentType.AppendixApprovalProcess. Later it stores dossier.parentId as sagsnodeId only when NodeHandler.ReadNodeType reports NodeTypes.Case. The related dossier code is moving to a single vocabulary. DocContent, Content, DossierDokument and Main all become F2DocumentType.DossierDocument, and NodeTypes.Case becomes NodeTypes.EsdhCase, for example in the reply/forward parent check. If this file keeps the old members, it probably no longer compiles against the shared enums. Worse, it could set the language on a different document type from the one the rest of the code now creates and looks up. So I switch to DossierDocument, ApprovalProcessDocument and EsdhCase rather than adding aliases. Aliases would keep the confusion alive.

I still need to confirm that ApprovalProcessDocument is the canonical name for what was AppendixApprovalProcess. I also need to check that the persisted numeric values did not change, because existing documents are stored with them. Tests should show three things. Setting a language reaches the dossier document and the approval-process document separately. A dossier whose parent is a case gets sagsnodeId set. A dossier whose parent is not a case leaves it unset.